The ScenceUIControl script carries leftover noise in its player-model code. Expressions are wrapped in parentheses that do nothing, such as around Player_Model before reading its name, and around the Find("MeshAnimController").Find("mesh") chain before taking its gameObject. The code works, but the clutter makes these face-swap calls harder to read, and it trips the IDE's redundancy hints. It should read as plain, idiomatic C# with exactly the same behaviour: the same name checks, the same ReplacementFace arguments, and the same victory and special-mode branches.

In PlayerModelControl and in the continue handler that posts the score, the code checks Player_Model.name against "Player_1" and then calls ReplacementSkin._ReplacementSkin.ReplacementFace. It passes the mesh child found under MeshAnimController, 3, and a face index. That index is 10 on victory or when LevelConfigures._LevelConfigures.SpecialMode == 1, 9 otherwise, and ReadColor.RandomFaceIndex in the continue handler. In every one of these spots, a parenthesised subexpression wraps either a single identifier or a member-access chain. Member access already binds left to right, so the parentheses change nothing about evaluation.

My plan is to delete just those parentheses and leave every condition, argument and call order alone. I could also pull the repeated Find chain into a local or a helper. That would be a real refactor, though, and it would change the shape of the branches. I'm keeping this pass to redundancy removal only, in step with the matching cleanups elsewhere: the doubled .gameObject.gameObject, the unnecessary "as GameObject" casts on Instantiate, and the stray parentheses inside Debug.Log calls. Find can still return null if the hierarchy is missing a child. Removing parentheses doesn't alter that risk in either direction, so I'm not touching it here.

No other call sites need to change, because no signatures move. Nothing new needs testing. The check is that the file compiles, and that a quick play-through of the win, lose, special-mode lose and continue paths with Player_1 still shows the expected face indices: 10, 9, 10 and the random index.